When an old version 1 model is opened, its surface absorption level is carried over wrongly. A model whose surface inclination is set to "Normal" comes out with an absorption of zero. That is below the value a "Low" model gets, so old projects quietly simulate with the wrong surface behaviour. "Normal" should convert to a value strictly between what "Low" and "High" convert to.

The version 1 to 2 converter reads the text in UvwSimulation/SurfaceInclination and maps each level to a number in a switch. For "Normal" it assigns absorption = 0.0, which looks like a leftover placeholder. Because of it, a Normal model ends up with less absorption than a Low one, and the order of the three levels is broken. I will give "Normal" a real value, 0.9, chosen to sit between the Low and High numbers in that same switch. I could instead work it out as the midpoint of those two. A plain constant fits the other cases better and is easier to read, so I keep it simple.

The test should check the order of the three levels, not the exact numbers. It converts a small version 1 document once for each level and parses the result with the invariant culture, so the decimal separator of the machine does not matter. It then asserts low < normal < high and puts all three values in the failure message. The version 1 path takes in the weather file named under Meteo/WeatherPath, so the test first writes a small temp file to point at. In the same test I also run ModelConvert_4_to_5 on a bare version 4 model. I check that Model, PlanarEarthHEXList and PlanarHEXList each end up with exactly one index child, so a step that fills a list twice or skips one fails.